The romaneio form has two gaps. A user can click the new-pile button after setting only some of the four unit selectors (thickness, width, length and output volume). In that case the form should refuse to create the pile, show one warning, and put focus on the selector that is still unset. Separately, saving a romaneio whose stored file path no longer exists should not quietly write to that missing location. It should tell the user and ask for another path. Both cases need regression tests so the behaviour stays fixed.

Each test builds the form with NovoRomaneio(String.Empty). The pile test sets cboGrndzENT_Esp and cboGrndzENT_Lrg to index 1, cboGrndzENT_Cmp to 0, and cboGrndzSAD_Volume to 2. I'm reading index 0 as the "nothing chosen" entry; the test depends on that, and I should confirm it against how the combos are filled. With the length unit unset, clicking btnNewPilha must show exactly one message, leave MyRom.lstPILHAS empty, and make cboGrndzENT_Cmp the ActiveControl. After cboGrndzENT_Cmp is set to 2, a second click must show no message and add exactly one pile. The handler behind btnNewPilha probably needs to check all four selectors, warn, focus the first missing one and return. I still need to confirm what it checks today.

For saving, SalvarRomaneio with a MyPathFile that points to a file that doesn't exist should warn once and should not create the file at that path. A file dialog would block the test, so I have to look at how the other-path prompt is built. If the user's choice comes from a dialog, the test only works if the message box comes first and cancelling it stops the save before any dialog opens. That order needs checking in SalvarRomaneio.

Message boxes are modal, so I can't assert on them without something closing them. I'll add a helper, Mensagens, that starts a WinForms Timer with a 100 ms interval. Its Tick runs because the message box pumps messages. On each tick it walks Application.OpenForms, records the Text of any form whose type name contains "MessageBox", closes it, and returns the collected texts. That keeps the production code free of test seams.

Whether this detection works is the part I trust least. A native MessageBox.Show window may not be a Form at all, and so may never appear in Application.OpenForms. If the project uses its own message form, its type name has to actually contain "MessageBox", and the recorded Text is its caption rather than the body. I need to check how the form shows its messages before relying on this helper.